The test client ignores communication exceptions, and it can only be built by connecting to a real port. That leaves protocol tests unable to feed server messages to a channel of their own and check what errors the client reported. Both should be possible.

Right now TestClient's only constructor takes a port and builds its own manager. That ties every use to a live server. HandleCommunicationException has an empty body, so any framing or decoding error raised while reading answers is thrown away. I want protocol tests that subclass ChannelBasedCommandManager, push raw messages into HandleReceivedMessage, and pass the TestClient as the handlers. So I need a parameterless constructor that leaves the manager and file setup to the test, since the other constructor probably does that work from the port.

For the errors, I'll collect them in a BlockingCollection, not a List like AnswerErrors. Errors may be reported from whatever thread is reading the messages, and a test can call Take, or TryTake with a timeout, to wait for one. Tests should check that a malformed message shows up in CommunicationErrors. They should also check that good messages leave it empty.